The scope context exposes the per-column "keep values between runs" lookup under the opaque name `d`. Call sites that decide whether a nested table's state columns persist across runs are hard to read and easy to misuse. The lookup should carry a descriptive name that says what it returns.

Right now, in the filter that decides whether a column's read value is kept, a non-top-level definition calls `def.GetScopeContext().d(col)`. The result is compared against `KeepValuesBetweenRunsOption.Always`, or against `OnRunRestart` once `GetExecutionNumber()` is greater than 1. The logic is fine. The problem is that `d` tells a reader nothing, and the same lookup appears in the property grid getter, in the Table2 check for an Always state variable, and in a step definition that clears column values when the option is zero. I will rename the method to `GetKeepValuesOption` rather than adding a wrapper next to `d`, so only one name remains and it cannot drift.

The rename has to reach every caller in one go, including the property grid and the test step definitions, or the build breaks. Behaviour must not change.